The ExamViewContent code cannot build on its own: it pulls in namespaces from Domain, DomainLibrary, Utility, ExportFormat and similar libraries that are not part of this project. It should compile standalone so equation and bank parsing can be reused without those dependencies.

This file opens with a long block of using directives: Utility, EvObject, ExportFormat, Domain, many DomainLibrary sub-namespaces and ProfessionalEdition.Query. As long as they stay, the project needs those assemblies to compile, even if this file probably uses little or nothing from them. The same holds in neighbouring files. There, constants such as DomainLibrary.Graphs.Equation.TYPE_CIRCLE and eqECmdCodes.CC_TEMPLATE are being replaced with local ones like GRAPH_EQ_CIRCLE and EQ_CODE_TEMPLATE, and WPEquation.SubscriptType is being shortened to SubscriptType. So here I remove every import except System, System.IO and System.Web.

EqMapRecord has only an (int id, string name) constructor. Some of the code that builds map records probably passes the name first. Rather than rewrite each of those call sites, I add a (string name, int id) overload that sets the same two fields. The parameter types differ, so overload resolution is unambiguous. One test should confirm the project builds with no reference to the removed libraries. Another should check that records built with either argument order end up with the same id and name.